The e-mail wrapper always sends mail to the SMTP host and port that the caller supplies. That is usually the company's real mail server, so the jobs cannot be run or tested on a machine that has a local mail server. We want one setting, GX_SMTP, written as "host:port", that redirects every mail from both send methods (the plain send and the RPL send) to that server. When the setting is absent or empty, nothing changes. The caller's own host and port variables must keep the values they had, because the GeneXus code reads them again after the call.

Today both enviar and enviarrpl pass every ref parameter straight through to the Lanledor.Email library, including dempEmailHost and dempEmailPort. Nothing in between lets a deployment choose a different server. The FTP wrapper is getting the same kind of redirect through GX_FTP, and the SEFAZ clients through GX_SEFAZ, so mail needs its own equivalent to point at the local server the tests start.

I'll add a small static helper that reads GX_SMTP from GeneXus.Configuration.Config.GetValue. If the value is present and non-empty, it splits on ':' and overwrites the host, and the port only when a second part exists. So "host" alone keeps the caller's port. The parameters are ref, and the library call takes them by ref too, so I can't hand it the caller's variables and then override them. That would write the substitute host back into the caller's state. The test explicitly checks that the caller's host is still "smtp.empresa.example" after the call. So each method copies host and port into locals, lets the helper adjust those, and passes the locals to the library. Every other parameter still goes by ref to the caller's variables, and msgErro in particular must still reach the caller.

There are edge cases. short.Parse throws on a non-numeric or out-of-range port. A misconfigured setting should fail loudly rather than silently use the real server, so I accept the exception. Split(':') on something like an IPv6 literal would break, but the setting is documented as host:port, so that seems acceptable. If the library itself writes back to host or port, the caller no longer sees it. That is probably harmless, though I should check whether any caller relies on it.

The test should send through enviarrpl with an attachment and the setting pointing at the local server. It should then find exactly one delivered message with the unique subject, check the To header and the attachment filename, and check that the caller's host variable is unchanged. The test process must have GX_SMTP set in its configuration, which probably happens in whatever test setup starts the servers.